We have no test coverage for editing the player's name from the profile screen. A rename should update the header, be saved locally and be sent to the server. A name that is objectionable (for example one containing "Stupid") or empty should be refused: not shown, not sent, and not saved over the current name. We need a test that pins this behaviour down.

The class ClubsProfilesTests already drives the app through HostRun with scripted commands and reads saved values with Saved. I want a new end-to-end test for renaming. First I run once ("tap Collect") so a profile exists, and read player_profile_name as the starting name. Then I open ProfileButton and tap ProfileHeader/Avatar, and check that EditPlayerProfile/NameInput/Text is prefilled with that name. Typing into NameInput only appends, so I send a run of 40 backspaces first to clear the field. That is probably enough for any generated name, but it is worth confirming.

After typing "Lucky Lou", the header label should show it and errors should log a POST to /social/profile/me whose body starts with {"name":"Lucky Lou". Next I type "Stupid Bob" and then an empty name. The third show should still display "Lucky Lou", no request should carry "Stupid Bob", and the saved value should stay "Lucky Lou". I split the output on "scene: " so each show's snapshot can be checked on its own. Whether the filter really rejects "Stupid", and whether an empty name is refused and not saved, still needs checking in the profile code.